The path-handling code in the JSON path helper is harder to read than it needs to be. The final segment in the set and remove routines is called `terminator`. The name scanner in the path parser uses a variable named `dot` that usually does not point at a dot. It also carries throwaway temporaries that only copy another value. Rename and simplify these locals so the code says what it does. Set, remove and parsing must behave exactly as they do today, including error messages and padding and nulling semantics.

Set and remove both walk to a parent container and then act on the final segment, which they store in a local called `terminator`. The value is simply the last parsed segment, `segments[^1]`. Calling it `last` matches how it is obtained, and nothing about it terminates anything. The pattern guards stay the same apart from the name. They still check `Name` on a `JsonObject` and `Index` on a `JsonArray`, and the remove case still requires `index < array.Count`. The array padding in set and the nulling in remove do not change.

In the parser, the name branch scans forward from `index` until it reaches `.` or `[` or the end of input. The scanning variable is called `dot`, but it can stop on a bracket or at the end, so `end` describes it better. After the loop the code copies `dot` into `nameEnd` and slices with that, which adds a second name for the same value. I'll drop `nameEnd` and slice `remaining[index..end]` directly, then set `index = end`. The bracket branch is similar: `begin` exists only to hold `index + 1` for one slice, so I'll inline it into the range expression. I'm deliberately not restructuring the loop or changing the comments. Those comments still describe the behaviour accurately, including the point that consecutive dots produce no empty segment.

There is nothing else to update, since these are all locals. Existing tests should pass unchanged. If coverage is thin, I'd want tests for a few cases. A name followed directly by `[` should split correctly. A trailing name with no delimiter should slice to the end. An out-of-range remove on an array should be a no-op. Setting an index past the end of an array should pad it with nulls.